The bot class lists in the class repository come out wrong depending on call order. If a "from second" lookup (available, visible or filtered) runs first, the plain list later returns its result, and vice versa, so a hidden first class can leak into or out of the wrong list. Separately, the plain list keeps a hidden class whenever two hidden classes sit next to each other in the config. Each lookup should return the same correct set no matter which one is called first, with every hidden class removed as intended.

Each lookup caches its result in the single field VList and only builds it when that field is null. The first method fills VList from base.GetDefinitions() and walks it from index 0, dropping entries whose IsHidden is set. The three "from second" methods, GetAvailableClassesFromSecond, GetVisibleClassesFromSecond and GetFilteredClassesFromSecond, fill the same VList but start their loop at index 1, so the first definition stays even when it is hidden. Because they share one cache, whichever method runs first decides what every later caller gets. A hidden first class either shows up in the plain list or is missing from the "from second" lists, depending on call order.

There is also a plain removal bug in the first method. It calls VList.RemoveAt(i) without stepping the index back. After a removal the next element moves into slot i, and the loop's i++ skips it, so a hidden class right after another hidden one survives. The "from second" loops already use RemoveAt(i--), and I'll do the same there.

For the cache, I'm giving the "from second" variants their own cached list next to VList rather than dropping caching or rebuilding on every call. Callers probably expect a stable list instance, and keeping the lazy-build shape changes the least. The three "from second" methods build exactly the same content, so they can share one second cache safely. I'm not merging them into a helper now. That would be a reasonable cleanup, but it goes beyond the fix. Both caches are still returned by reference, so a caller that changes the returned list changes the cache. That stays as it is, and call sites are worth a look if anything edits these lists.

A test should use a config whose first definition is hidden and which has two hidden classes in a row later on. It should check that the plain list has no hidden classes at all. It should check that each "from second" list keeps the first entry and drops every later hidden one. It should also show that calling the methods in either order gives the same results, which covers the shared-cache problem directly.